Sound effects in the revive popup, and across the other UI and gameplay scripts, are played by bare numeric ids such as 1001 and 3003. They are hard to read and easy to get wrong. Each call should name the intended clip, so a reader knows which sound plays and the ids stay in sync with the clip list.

In RiseAgainUI, both the continue and back button callbacks call SoundManager.Manage.playEffectById(1001). The countdown coroutine plays 3003 about once a second while the fill drains. Nothing at the call site says what these numbers mean. StoreUI even carries a comment explaining that 1001 is the Button value in SoundClip, which tells me a SoundClip enum already exists and holds these ids. So I'll cast the enum members, SoundClip.Button and SoundClip.Restar, to int at each call. I'm keeping playEffectById's int signature instead of adding an enum overload, because that keeps SoundManager untouched and makes the edit purely mechanical across every caller.

The risk is a wrong mapping. I need to confirm that SoundClip.Button is 1001 and SoundClip.Restar is 3003, and do the same for the others I touch: Promoted 3004, Die 2004, Skill 2003, Thump 2005. Any test should pin that each enum value equals its old literal, so no sound changes. Button callbacks in the other UI scripts and the gameplay managers get the same treatment.